In the copy module, the sangdang purchase and copy-reset price code uses locals named `num` and `num2`. The same name `num2` means a total cost in one method and a reset price in another. This makes the pricing logic hard to follow and hard to check when someone reviews diamond costs. The variables should say what they hold. Behaviour and the text the player sees must stay exactly the same.

In `openDiamSD`, `num` holds the first diamond entry of the price table `GetSysPriceVos(0x44c)` and `num2` is that value times `count`. Neither is used afterwards, because the method goes on to call `ShowAutoBuyViewSangDang` with the goods id and the count. In the reset method, `num2` is `GetSysPriceVos(0x44d).diam[resetCount]` and is joined into the alert text between the `FastFightView_800` and `FastFightView_900` words. Calling both a total and a per-reset price `num2` is confusing, so I'll rename them to `unitPrice`, `totalPrice` and `resetPrice`.

I'm keeping the unused locals in `openDiamSD` rather than deleting them. Removing them is a separate decision: the indexing into `diam[0]` could still throw on an empty table, and dropping it would quietly change that. The `(int)` cast on `unitPrice` and the multiplication stay exactly as they are. The only other use of the reset price is the string concatenation, so only that argument changes. The existing comment about `resetCount` having to stay below the price table's length still applies, and the rename doesn't affect that bound. No other file refers to these locals. A test would only need to confirm that the reset alert text and the auto-buy call arguments are the same as before for a given count and reset count.